Viewing a data setup or starting a copy and then cancelling the name prompt leaves resources behind. The view dialog is never released. A data setup created for a copy that the user abandons is left alive and never cleaned up. Repeated use leaks memory and handles, so both should be released when they are no longer needed.

In the view helper, a DataSetupViewDialog is created, given the setup, and shown modally with ShowDialog. Nothing releases it afterwards. A form shown with ShowDialog is not disposed automatically when it closes, so each view leaks the form and its handles. The copy path is similar. It builds newDataSetup, then asks for a name through ncd. Only on the success branch is the copy named and added to firmware.FullSetups or firmware.PartialSetups. When the user cancels, the object stays unreferenced but never goes through its own cleanup.

The fix is to call Dispose on the view dialog once ShowDialog returns. For the copy, I add an else branch to both the full and partial cases that calls Destroy and then Dispose on newDataSetup. Destroy probably undoes whatever the setup registers during creation, and that still needs a look to confirm, so plain Dispose alone may not be enough. A using block would also work for the dialog. For the copy, though, ownership passes to the firmware collections only on success, so disposing conditionally is the clearer choice. A test should check that a cancelled copy adds nothing to either collection and that the discarded setup is destroyed and disposed, while an accepted copy is not.